When the time server is given as a host name, the client connects to the first address DNS returns. If that address is IPv6, connecting with the IPv4 socket fails, even when the host also has an IPv4 address. The client should reach such hosts over IPv4.

When `Server` does not parse as an IP address, the `FormatException` handler resolves it with `Dns.GetHostEntry` and takes `AddressList[0]`. The existing comment already notes the flaw. The socket is IPv4, so if the resolver lists an IPv6 address first, `Connect` fails, even though an IPv4 address is usually further down the same list. I want to pick the first entry whose `AddressFamily` is `InterNetwork` instead. The alternative, making the socket dual-stack or IPv6, is a larger change to how `soc` is created and configured, so I'm staying with IPv4.

If no IPv4 address exists, I fall back to `addresses[0]`. That keeps today's behaviour, failing at connect, rather than inventing a new error. An empty list still throws on index as before. I'll use `Array.Find` with an anonymous delegate, which probably fits the older language level the file uses. Tests should check that a list with IPv6 first and IPv4 second picks the IPv4 address, and that an IPv6-only list picks its first entry.